The quick-payment method for a credit book distribution across several vouchers names its distribution view model by a fully qualified path under POSApp.VoucherDistribution. That path no longer fits how the type is organised, so the signature should use the name as it resolves within POSApp.ViewModels.

Right now `CreditBookMultipleDistributionQuickPayment` spells out `POSApp.VoucherDistribution.CreditBookMultipleDistributionViewModel` for its first parameter. The method sits in the `POSApp.ViewModels` namespace. The distribution view model is being placed so it resolves by its simple name here, probably in this namespace itself or through a using directive, and the old qualified path probably stops matching.

The fix is to drop the qualifier and write `CreditBookMultipleDistributionViewModel`. I would rather not keep a full path, or add an alias, that ties the signature to a namespace the type may no longer live in. Nothing changes in the body or the other parameters. Callers that pass a distribution view model still need a look, to make sure they refer to the same type and no second definition makes the name ambiguous. A test should confirm the project builds and that opening the multiple-distribution quick payment still builds the order with the vouchers, the deposits, and the holding account's voucher id and number.